When an element of an aggregated collection is saved on its own before its new owner has been saved, the owner's collection loads back in the wrong order. For example, adding three schedules to a new outlet and saving only the first schedule saves the outlet too, but the first schedule ends up after the other two when the outlet is reloaded in a fresh session. Saving should keep every element in the position it had in the owner's collection, whichever object the save starts from.

Today Save walks the graph through SaveObject. A new referenced object is saved first, then the object is inserted or updated, and right after that its OwnedCollections are saved with SaveOwned. When I save the first RegularSchedule, its new Outlet is saved first as a referenced object. The Outlet's collection is then saved at once, while that first schedule is still only partly saved. The second and third schedules are written before it, and the first one is written last. Reloading the outlet probably orders elements by when they were written, so "Day 1" comes back at the end.

I want to put off saving owned collections until the outer Save has written the whole graph. SaveObject will only record each XPBaseObject in an owners list, in the order it is saved. The outer Save then runs SaveOwned for each owner in that order, and after that it applies the cycle fixups as it does now. In my example the schedule is inserted right after its outlet, and the outlet's collection then only has to add the other two. I iterate owners by index, not with foreach, because SaveOwned probably saves new elements back through Save. Those nested calls are not outer, so they go on adding to owners while the loop runs, and their own collections must get saved too. The owners list is created with fixups on the outer call and set back to null in the finally block, just like fixups.

The test should build an Outlet with three schedules, save only the first schedule, reload the outlet in a fresh session, and check that the names come back as "Day 1,Day 2,Day 3".